Character-type checks for the zombie old man and the zombie girls compare against bare numbers (50 and 54) across several files, in the ragdoll, death, zombie-conversion and shop-selling code. This makes the meaning unclear and risks mismatches. These checks should use the named character-type values so intent is readable and consistent everywhere.

In this ragdoll code, comm2.type is tested against the literal 50 to find the zombie old man (the "ZomOyaji_noRag" mecanim swap, and the joint_HipMaster lookup before restoreRagDoll2). It is tested against 54 for the zombie girl ("zgirl_noRag"). The same two numbers also drive the ztimer of 600 on death, the switch to CharacterState.zombie2, and the $2 versus $1 sale price in the shop. Because the code already casts CharacterState to int for state comparisons, I will do the same with the CType enum, writing (int)CType.isGirl3 for 50 and (int)CType.isGirl3B for 54. I am keeping the int type field rather than changing its type, so the edit stays small.

The main risk is a wrong enum mapping. I still need to confirm that isGirl3 equals 50 and isGirl3B equals 54. The other literals here (47, 52, 53) are out of scope for this change. Behaviour should be identical, so a test only needs to confirm that the zombie ragdoll swaps and the shop prices work as before.